Several test classes flatten a map layer's rows into "field|field|…" strings to compare them. Some do it with their own private helper, and others repeat the same lambda inline. ConcesionTests does the inline version, so each assertion carries the same noisy Select/String.Join expression. The formatting rule should live in one shared place that every test uses. A change to how layer rows are rendered then happens once, and the assertions read as plain data comparisons.

In ConcesionTests, three assertions turn a MapPoint.DataSet into strings by writing out `Rows.Select(Function(r) String.Join("|", r))` each time. Two are on the concesión layer and its zone. One is on the municipal quota layer that btnMapaMunicipios produces. WizardTests has a private `Filas` helper that does exactly this, and ToolbarTests inlines the same lambda inside its before/after snapshot of the layers. So there are three copies of one rule, and none of the three classes can reuse the others' copy.

I'll put a public shared `Filas` on `Ventana` and have everything call it. Ventana is the friend test harness all these classes already use for forms, dialogs and queries, so it is the natural home. Making WizardTests' private helper public wouldn't fit: ConcesionTests would then depend on an unrelated test class. ConcesionTests switches to `Ventana.Filas(v.Capas(0))`, `Ventana.Filas(v.Capas(1))` and `Ventana.Filas(cuotas)`. WizardTests drops its private copy, and ToolbarTests uses the helper inside its concatenation.

The helper has to behave exactly like the lambda it replaces. It keeps the "|" separator and row order, and it stays a lazily evaluated IEnumerable, so the `.Last()` in WizardTests and the `ToArray()` snapshot in ToolbarTests work as before. The expected arrays don't change. If the same assertions keep passing, the refactor has preserved behaviour, and no new test is needed.